The alert cards and the alert ticker keep polling after they are given a new provider. When a card is set again while a fetch is still in flight, the old polling loop carries on beside the new one. The ticker likewise seems to keep polling providers it was given earlier. A Schwab card whose summary comes back with some other error, or whose fetch fails, shows no error button, and the enrollment page with the clear-cache option may still say access is already granted. Each component should poll only for its current provider, and each of these states should show correctly, with tests that hold these in place.

In AlertSummaryItem, the polling method cancels the previous token source and makes a new one. But the loop condition and the Task.Delay both read the _cancellationTokenSource field, not a token captured when the loop started. Take a loop that is awaiting UpdateAlertSummary when a restart happens. When it resumes, it checks the field, which now holds the new, uncancelled source, and so it keeps going. That leaves two loops, both fetching. The fix on the component side is to capture the token once per loop. The catch block also never sets _isError, so a failed fetch drops the skeleton but leaves a Schwab card without its error button. Setting _isError there, and rewording the comment beside the label, covers that. The ticker probably has the same kind of problem. I still need to check how it picks which provider to poll and what it does when given one it has no ticker for.

These are timing bugs, so the tests have to control exactly when each poll's request gets an answer. The shared PortalContext now has an Intercept hook and a WaitUntil helper. I'll build on those with a small Held class. It records each matching request in arrival order, along with its query, and blocks the request on a TaskCompletionSource until the test releases it. A null response then passes the request on to the real server. I create each TaskCompletionSource with RunContinuationsAsynchronously, so releasing a request never runs the HTTP pipeline inline while the lock is held.

Waiting five minutes between polls is out of the question. I'll set the private interval fields, _updateInterval on the card and _checkInterval on the ticker, to zero using reflection. Then each poll waits only on its held request. I'd rather not add a public parameter just for tests, because that would change how the components are used. The cost is that the tests name private fields, which I'll keep together in one PollAtOnce helper.

The card test goes like this. Render a Pershing card and let the first poll through, so a second poll is held. Then set the card's parameters again, which starts a third request. Next I release the old loop's held request (index 1), wait for a render, and flush the dispatcher with InvokeAsync. The count must still be three: the old loop drew its last answer and stopped. The ticker test follows the same steps, moving from Pershing to Docupace. It then sets Zenvevel, which has no ticker. After I release Docupace's held request, a fourth request must arrive, and its query must carry Docupace's id. That shows an unknown provider leaves the current polling alone rather than stopping it or switching it. WaitUntil polls with a sleep because a new request does not cause a render that WaitForState could catch.

For Schwab, I'll turn the OAuth flag off and answer the summary call with an OK body that carries an errorCode and description other than the enrollment and passcode cases. The card's paper should then read "Schwab Error". It's worth checking that the failed-fetch path also reaches that label now that _isError is set.

The clear-cache enrollment test currently renders the new page while the earlier pages are still alive, and their state can leak into what it sees. I'll dispose the rendered components first, as if the address were opened fresh. Then I'll assert both that access is revoked and that the markup no longer says "already granted".